The business-object enums that describe LTL freight have been renamed and regrouped. The web-services label conversion that builds the freight shipment detail still uses the old names, so it no longer builds against them. This affects goods type, payor role, shipment terms and NMFC class.

The conversion should compile again and produce the same request as before. Each "not set" value should still leave its field out with its Specified flag false. Prepaid terms should still send standard collect terms, and the shipper-signed non-recourse terms should still send the non-recourse collect type. LTL labels must not change.

Today the freight block compares each field against a "not set" member before filling the web request. Goods type is checked against `PackagingTypeLTL.NotSet`, the payor role against `PayorRoleTypeLTL.NotSet`, and each line item's class against `NMFCClass.NotSet`. Only when a value is set does the block write `CoverageType`, `Role` or `FreightClass` and their Specified flags. Shipment terms pick the collect terms type. `PaymentTypesLTL.PrePaid` gives `STANDARD` and `PrePaidNoRecourse` gives `NON_RECOURSE_SHIPPER_SIGNED`. The business objects now use `LTLArticleType`, `FreightPayorRoleType` and `LTLNMFCClassType`, each with a `NONE` member. `PaymentTypesLTL` now has `Prepaid` and `CollectSection7`. The old names no longer exist, so this code fails to build.

The fix is to point each comparison at the new member that means the same thing. I keep the structure of each branch as it is. I considered using-aliases, like the rating code's aliases for its rate-service types. But those aliases only pick between two types that share a name. Here the type and member names themselves changed, so an alias would only hide the rename. Comparing directly against the new names is clearer.

The mapping needs care in two places. First, `NONE` must really be the "not chosen" value in each new enum. If it is not, `CoverageTypeSpecified`, `RoleSpecified` and `FreightClassSpecified` would start going out true when nothing was picked. Second, I map the old no-recourse member to `CollectSection7`. That is probably the same meaning, since Section 7 is the shipper-signed non-recourse clause, but I should confirm it against the enum's definition. Other `ShipmentTerms` values still match neither branch, so `CollectTermsType` stays unspecified for them.

Other things still need a look. The extension methods `ToWebCoverageType`, `ToWebRole` and `ToWebFreightClass` probably need their receiver types moved to the new enums, and every member must still translate. The sibling conversion files are being moved to the new names as well, for example `FreightPayorRoleType.Consignee` and `PaymentTypes.BillRecipient`. The enum definitions themselves also change.

Tests should pin down these cases. Each `NONE` value leaves its field and Specified flag unset. Each non-`NONE` goods type, role and class sets the field and flag. `Prepaid` produces `STANDARD` and `CollectSection7` produces `NON_RECOURSE_SHIPPER_SIGNED`, both with `CollectTermsTypeSpecified` true.